Three things on the manor and expedition screens go wrong. The owned-talent list's content area is not sized to the number of rows of three. Pressing the talent page's back arrow twice while it slides starts a second slide, so the expedition page does not land where it should. Random events can appear while the player is on the manor page, when they belong on the main screen only. All three should be fixed and held in place by tests.

The existing ManorTests case for talents only checks that the first owned talent reads "灵巧" and that clicking the second shows "索敌+1" in the info box. It says nothing about how the TalentContent area is sized or how the back arrow behaves. The event test covers level three and an event already being open, but not the manor page. I want the tests to describe the intended behaviour. The fixes probably sit in the talent UI, the page-slide handling and the event trigger, and those still need a look.

For sizing, I keep the same two talents. Two fill part of one row of three, so the content height should be exactly one row, 150. A two-row case would be stronger, but this already fails if the height is computed per item and not per row. For the back arrow, I click TalentUi(Clone)/Top/GotoLeft twice in a row, wait 0.38 s, and assert that ExpeditionUi(Clone) sits at x = 0. If the second press restarted or stacked a slide, the page would still be moving or would be offset. Waiting just under the 0.4 s the comment gives keeps the check tight.

For events, I extend the existing test and rename it. Before opening the manor, I close the already open event through its CancelBtn. Otherwise the "one is already open" rule would hide the result. I then call OpenManor, make an event due with EventDue(1), and assert that no RandomEventUi(Clone) appears. The test names change to match what each test now covers.